Statements still waiting to go to the LRS are lost whenever the game quits, because saving the queue locally does nothing. The unsent statements, and the count of those dropped while the queue was full, should survive a restart. A queue file edited outside the game should be refused.

Right now SaveLocal has an empty body, so a quit with statements still in listStatements throws them away. I am filling it in. First it raises OnSaveLocalLAData, so listeners can probably fold in their own state before the write, most likely the summary of statements dropped while the queue was full. Then it ensures DATAPATH exists and serializes listStatements to JSON with TypeNameHandling.All. Statements hold polymorphic parts such as Agent and Activity, so they have to come back as the same types. I write the JSON to LA.dat through a BinaryWriter, which length-prefixes the string, so the loader has to read it with ReadString. Finally I store XAPITools.Encrypt(json), an HMAC, in PlayerPrefs under "LAHashKey" so loading can compare it with the file.

The loading side has to match. It should check the stored hash, drop a file that does not match, and delete LA.dat once it has read it. A test should pin down several things. Statements past maxNbWaitingStatementsToSend are not kept, but their count comes back as a discarded statement after consent. The queue file is gone after a restart. A file edited outside the game yields an empty queue.